The search tests reach too far into MrcMain. They set the radio length field directly, make the film and TV tabs visible even though InitArgs hides them, and check the date-range helper on its own rather than through a search. Important behaviour is also untested. Nothing checks that pause holds a running search until continue, that stop while paused ends it cleanly, or that a second search in the same window counts its own pages. I want the tests to drive the window the way a user does and to cover these cases, so regressions in pause, stop and paging get caught.

Today a single static Search builds a logged-in MrcMain, shows it, and forces the chosen tab visible because InitArgs hides film and TV. It then selects the tab, writes keyword and dates, assigns iRadioLen and listViewCount, calls RunThread and polls labCount for "总共搜索到". Every call makes a fresh window, so nothing tests how a window behaves across several searches or while a search is running. The radio-length case skips the radio buttons entirely, and the film and TV rows test tabs that a user cannot reach. That is not how I want to drive the window.

I'll break Search into pieces. Open returns a logged-in window. Start shows it, selects the tab, sets the fields and calls RunThread. Wait pumps events until a condition holds, for at most 3000 rounds of 20 ms. Finished reads labCount. Search then composes these over a window it is given. With this split, the pause test can start a search and act on it before it ends, and one window can carry two searches. Start must clear labCount before RunThread. Otherwise a second search on the same window would pass Finished at once on the previous result text. Start also has to show the window, because hidden, the finishing button would not take the downloader's PerformClick.

For the radio length I'll tick rbMiddle before searching tab 4 and expect only the two items 5 to 20 minutes long or of no date. The unfiltered tab-4 row and the film and TV rows go, since InitArgs hides those tabs. Tab 2 moves out of the theory and into the news test as a second search on the same window. Its 4 posts at 3 a page must show "总共2页;当前第1页", while the news search just before left "当前第2页". That pins down that the paging state is reset. The PageSelect call and the new btnPause_Click and btnExit_Click calls go through a Call helper next to Field. That lets me drop the System.Reflection using. I still need to check that such a helper exists with the signature I expect.

The pause test is the delicate one. I first wait with SpinWait until webDownload.threadCount is above zero, so the pause lands while a source is being read, then click pause. The button should read "继续". After a second for the request under way to finish, WebDownLoad.aryHref should stay fixed over another second and hold fewer than 8 items. Continue should then finish with all 8 titles. Stop while paused should let the search read to the end of its page only and end, so threadCount reaches 0 and aryHref holds 5. A sleep lets the stopped search's finishing thread end before the next search starts.

The last edge case is a pause that lands as a search ends. Clicking pause once more and then searching must not hold the new search. The button should read "暂停" afterwards and all 8 titles should arrive. If MrcMain does not reset that state on a new search, this test exposes it, and that is the behaviour I want pinned.

The date test loses its IsInTime assertions and keeps only the relative-date checks on FormatPubDate, renamed to match. The searches' own fixed 30-day range already exercises which items fall inside it. The remaining tests should fix exact title sets, page labels, aryHref counts and button texts, rather than just checking that something came back.